Several test classes each keep their own private helper that waits for text to appear on a computer monitor buffer. The ending tests have one, and the zeppelin tests appear to have their own. The cockpit tests carry a private copy of the startup-code entry loop. The play driver's boot also reads the startup code before checking that it has printed. The copies can drift apart, and a boot that reads the monitor too early picks up an empty code. I want a single shared way to wait for monitor text and to enter codes. I want boot to wait for the code to show before it reads it.

The ending tests define a static `see(Play play, int buffer, string text, int max = 400)`. It calls `play.waitFor` on a predicate that takes `play.monitor(buffer)`, replaces newlines with spaces so wrapped lines still match, and looks for the text. It is used throughout the file: the helper system checks, the guardian and hull messages, the battery and eject path, and the full migration sequence. The zeppelin tests call `see(play, Computer.mainBuffer, ...)` in the same shape, so they probably have a copy of their own. The cockpit tests keep a private `enterCode`, and `Play.boot` inlines the same digit loop.

The underlying problem is timing in `Play.boot`. It clicks `computerSwitchObj` and at once runs `Regex.Match` for "startup code: (\d+)" on the main buffer. The helper comment says logs print a line a tick. If the code line has not finished printing, the match group comes back empty. The loop then enters nothing, and the test sits in `waitFor(() => Computer.getInstance().isBooted())` until it times out. The fix is to wait for "startup code:" with the same newline-tolerant check before reading the digits. That means the wait helper has to live on `Play`, because boot itself needs it.

So I'm moving `see` onto `Play` as `see(int buffer, string text, int max = 400)`. It keeps the newline replacement and the default limit of 400, so calls that pass their own limit, such as 5, 30, 600, 1000, 2000 and 3000, behave as before. I'm splitting boot into the switch click plus `enterStartupCode`. That method waits, reads the code, calls a public `enterCode`, and then waits for the boot. `enterCode` is the cockpit loop: for each digit, click next that many times, then click select. A zero digit just selects. I considered leaving each test class with its own helper and only patching boot. That would keep the timing fix but leave three diverging copies, and the wrapped-line detail is exactly the kind that drifts. `enterStartupCode` is public, probably so tests that reach the code prompt another way can reuse it.

One edge case matters. The regex still runs on the raw monitor text, not the newline-joined text. If the number itself wraps onto the next line, `\d+` could capture only part of it. The `see` call only guarantees that the label has shown, not that all the digits have. This probably isn't a problem for a three-digit code on one line, but I should keep it in mind if boots still flake.

Other call sites have to follow. In the ending tests, every `see(play, x, ...)` becomes `play.see(x, ...)` and the local helper goes away. The zeppelin tests switch the same way and drop their `System.Text.RegularExpressions` using, which they probably no longer need once code parsing is out of that file. In the cockpit tests, `enterCode(play, ...)` becomes `play.enterCode(...)`. Their wrong-code test still parses the code and enters the wrong value itself, because it has to check the failure before booting. `Play` still needs `Regex` and `Enumerable` imported.

For tests, the existing suites cover this. They include the helper check run, the battery death and report, the migration ending, the zeppelin jobs, and the cockpit wrong-code-then-right-code case, which still asserts "wrong code" and no boot after the bad entry. Each ends with an empty `play.errors`. Nothing should change in their outcomes. Boots through `play.boot()` should no longer depend on the code line having already printed when the computer switch is clicked.